Audio calls in the Selve Nex gameplay scripts refer to the sound event manager only by the bare name `EventManager`. That name probably now resolves to something other than the Fabric audio manager, or it is ambiguous, in some namespaces. The result is compile errors, or sound lookups and posts going to the wrong type. Every place that resolves a sound event name to an ID, or posts play and stop actions, should unambiguously use Fabric's event manager. Pickup, respawn, chest, boat, turret, AP and animator-state sounds must keep working exactly as before.

In this class, Awake-time setup turns the serialized event names into IDs through `EventManager.GetIDFromEventName`. Those names cover quest pickup, quest pickup VO, no-space-on-boat VO, chest VO, and the water, lava and fall respawn VO. The small play methods then call `EventManager.Instance.PostEvent(id, EventAction.PlaySound, gameObject)`. These are `PlayQuestPickupSounds`, the three respawn methods, `PlayChestVOEvent`, and the else branch of `AddPassengerToBoat`. Nothing in these calls names the Fabric namespace. They rely on whatever `EventManager` means at that point in `Sellaren.SelveNex`.

The problem is name resolution. C# prefers a type declared in the enclosing namespace chain over one brought in by a `using` directive at the top of the file. Probably an `EventManager` now exists somewhere in `Sellaren` or `Sellaren.SelveNex`, or is otherwise visible. If so, these bare references either fail to compile or bind to the wrong class. The same pattern appears in several other scripts. These include the AP icon code, the turret tracking sound, an activatable with a single sound, the boat audio setup, and `FabricSoundBehavior`, which sits in the global namespace. So this is a project-wide fix, not a local one.

I could rename the other type, but I don't own that decision and it may be used widely. I could add `using EventManager = Fabric.EventManager;` to each file. However, an alias at file scope is still outranked by a type in the enclosing namespace, so it would have to go inside each namespace block. That is easy to get wrong and easy to lose in a later edit. Writing `Fabric.EventManager` at every call site is explicit, and grepping for bare `EventManager.` afterwards shows me any site I missed. I'll only reach for `global::Fabric.EventManager` if something named `Fabric` also turns out to be nested under `Sellaren`. That still needs a look, but I don't expect it.

I'm leaving `EventAction` unqualified. It still needs to resolve to Fabric's enum through the existing `using Fabric;`. If it turns out to be shadowed too, I'll qualify it in the same pass. None of the logic changes. The same IDs are looked up once in the same places. The AP code still skips posting when an ID is 0. The boat code still leaves an ID at 0 when its name is empty. `FabricSoundBehavior` still picks 2D versus positioned posting and the same fallback game object. Each call keeps its argument list, whether the two-argument 2D form, the three-argument overload with `gameObject` or the four-argument one with `null` and a target.

Beyond the files I'm touching, I need to sweep the rest of the project for bare `EventManager` references that are meant to reach Fabric. That includes editor scripts and the boat file's later event IDs, such as cannon fire. I also need to make sure none of those bare references was actually meant to use the other type.

The main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a play-mode test, or a quick manual pass, should confirm a few behaviours. Picking up a quest item posts both the SFX and VO events. A respawn from water, lava and a fall each posts its own VO. A full boat posts the no-space VO and returns false. Opening a chest posts its VO. An edit-mode test could also assert that each configured event name resolves to a nonzero ID through `Fabric.EventManager`.